The layer types such as the alignment enum and picture have to be written with a UILayer prefix in the scroll list box and animation code, while their sibling LText does not. I want them usable by their plain names everywhere, so code reads consistently and stays less confusing.

Right now the scroll list box builds a UILayer.UILayer for the selected item and passes UILayer.LAlignment.CENTER in one branch and UILayer.LAlignment.LEFT in the other. In the animation code, Frame declares its picture field and Picture property as UILayer.LPicture, right next to an unqualified LText caption. The UILayer prefix names both the namespace and the class inside it, so UILayer.LAlignment reads as if it were nested in the class. I plan to make these shared types resolve by their plain names, probably by moving them into a common namespace, rather than adding per-file aliases. Aliases would only spread the inconsistency further.

Every UILayer.LAlignment and UILayer.LPicture reference in other files needs the same update, and the type moves, if any, need a look. The constructor call itself stays UILayer.UILayer. I must check that no other LAlignment or LPicture in scope makes the plain names ambiguous. This is purely a naming change, so the build must succeed. Tests should confirm that the selected item still gets a 48x48 image in an 80x80 layer with centered alignment in the first branch, and left alignment with its texts in the other.